The loading and tutorial tests cheat their way to the run. They clear GameLoad.game by hand, add the Tutorial component themselves after the scene is built, and attach the microphone in each test. So they never check the path a real first play takes: the loading screen counts down, its visual fades out, and the tutorial opens with time frozen. They should build the game scene the way a player reaches it and let that sequence happen on its own. A broken hand-off between the loading screen and the tutorial should make a test fail.

Right now the loading test sets GameLoad.game = false before Scenes.Game(), then only checks that some "prefab(Clone)" object exists and that GameLoad.decay drops below 0.1 around the five-second mark. The Tutorial helper calls Scenes.Game(), adds Tutorial onto GameLoad.Self.tutorobj itself, and forces GameLoad.game to false. The microphone test also adds MicControl on its own. None of this comes from the scene, so a test can pass even when the loading visual never ends and the tutorial never turns on.

The cause is that the scene builder leaves pieces out. GameLoad's prefab is not a real loading visual. Tutorial is not placed on tutorobj, and tutorobj is not kept inactive until loading finishes. MicControl is missing too. I am changing Scenes.Game() to build a "loading visual" prefab carrying LoadVisual with its fade-out animator states, to add Tutorial to tutorobj and deactivate it, and to add the microphone. LoadVisual gets an Update that, the first time decay goes under 0.1, calls CallAnim and starts OffT or Off depending on GameLoad.tutorial. Once that is in place, the tests can stop patching state and just watch.

The loading test keeps a handle on the "loading visual(Clone)" found after the first frame. It checks that the object is still active right after decay drops and inactive one second later. It also checks that GameLoad.tutorial is set, that tutorobj is active and that Time.timeScale is 0. The Tutorial helper now goes through Scenes.Loading() and then Scenes.Game(), the way the menu leads there. It steps frames until tutorobj becomes active, capped at 400 frames so a broken hand-off can't hang the test, then runs one extra frame so the tutorial gets its first Update. Callers then get the component from the real object. The gyro test also asserts GameLoad.game is still false while the tutorial is up, which is the point of freezing the run. The mic test and the VR-power run test drop their manual MicControl setup.

The other tests that lean on the scene change with it. The menu credits test stops forcing "Caldania-OFF" now that the animator has real states. The crash test waits for the continue countdown to finish in unscaled time, because the builder now sets the countdown animator to UnscaledTime, instead of jumping it to "Off".